The renderer's blend-mode handling is hard to follow because the two helpers that open and close a PlaceObject3 blend mode share one opaque, meaningless name and differ only in their parameter lists. Every shape, sprite, edit-text, static-text and morph-shape path calls them in a try/finally pair, and readers must check argument counts, or rely on comments, to tell which call starts the effect and which ends it. I want the two operations to have distinct, self-explanatory names at every call site, with rendering behaviour unchanged, so the pairing reads correctly at a glance.

Each render path here follows the same pattern. Inside the try it casts the tag to SwfPlaceObject3Tag. If that gives a tag, it calls rru with the graphics by ref, the blend mode, the filters and the current _maskMode, and sets _maskMode to true if the call returns true. In the finally block it calls rru again with the same blend mode and filters, plus either _cache.OpaqueColor or null depending on _maskMode, and the unclipped flag. The two calls are different methods: one takes a bool and returns bool, the other takes a PdfColor and a bool and returns nothing. The only thing marking the first as "begin" and the second as "end" is the arity, which is why the code carries comments explaining that the first call is matched by a second call in the finally block.

The fix is to give the two overloads names that say what they do: BeginBlendMode for the one that may set up blend state and reports whether mask mode starts, and EndBlendMode for the one that restores that state. This is a rename only. The argument lists, the conditions around the calls and their order stay the same. One example is the edit-text path, where unclip2 is restored before the end call and unclip1 after it.

I considered other approaches. One is to keep a shared name and just pick something better, but overloads would still hide which call is which. Another is to fold begin and end into a disposable scope object used with a using block. That would change the try/finally structure, which also handles _clipStack, the clip save/restore flags and the saved _graphics and _maskMode. It would also make the ref SwfPdfGraphics parameter awkward to carry. That is far more than a naming change should risk, so two plainly named static methods it is.

The five call-site pairs in this file must all move together: the shape path that builds a _FillColorDelegate from tag.ColorTransform, the container path that calls RenderList, the edit-text path, the text-record path, and the morph path that reads tag.EffectiveRatio. The two definitions live with the other blend-mode code and get renamed there. Their doc comments already describe begin and end semantics, so they fit the new names without edits. This is part of a wider cleanup that also gives clearer names to the native constructor's CallAsSuper and to the action-offset resolvers (SetActionCount, ResolveBlockEnds). Those renames are independent of this file, but they share the same aim.

There is little room for edge cases, because with distinct names overload resolution no longer picks the method. The 4-argument and 5-argument forms were never ambiguous anyway. The conditional expression that passes the opaque colour or null still goes to a PdfColor parameter exactly as before. The one real risk is missing a call site, and the compiler catches that, since the old name disappears. I should still search the project for any remaining references to rru to be sure nothing else calls it.

For testing, behaviour must be identical. Existing rendering tests for PlaceObject3 content with a blend mode should produce the same PDF output. That covers a shape, a sprite, edit text, static text and a morph shape, in both normal and mask mode. What a test should pin down is that mask mode still turns on when the begin call reports it. It should also check that in mask mode the end call gets the opaque colour and restores nothing, and that outside mask mode the saved state is restored before the unclipped restore.